When one fill lists two groups of lookalike items (say "Umbrella x2" and "Coin x2"), the items of the first group get hidden while the second group is being activated, so they can no longer be found and the level cannot be finished. Separately, once one needed item has been destroyed, "key" items later in the list are never enabled. All listed items should stay visible and tappable, and every remaining key item should be enabled.

ActivateSelectedItems runs for each item name. It hides every object in allActiveItems that is not in selectedItems, so an unlisted lookalike cannot be tapped. The earlier group's objects have already left selectedItems by the time the next group is activated, though, so this pass hides them too, even though they sit in activeItems and still have to be found. The fix I prefer is to also spare anything already in activeItems. That keeps the protection against unlisted lookalikes and still lets earlier groups survive. Rebuilding selectedItems or reordering the activation would touch more code. The test should open a scene whose first set lists a second lookalike group. It should check both "x2" labels, expect five activeItems all with activeSelf true, and finish the level.

The key-enabling loop over needItems breaks at the first null entry, so any "key" objects after a destroyed one stay disabled. Changing break to continue skips only the destroyed slot. The sibling find-pair logic has the same loop and needs the same change. Its end-of-game check also probably needs to wait for initialisation, since activeItems starts empty. The summary on AddRandomItemsToSelectedItems describes the played/unplayed split backwards: unusedObjs actually receives the played objects and usedObjs the unplayed ones. I'll correct the comment so it matches what the code does, without changing the selection itself.